When a folder is saved without its picture having been loaded, the save does not keep the picture that is already stored for that folder. The aim is that saving a folder's name, colour, parent or order leaves its existing picture exactly as it is, so an edit never quietly affects the folder's image.

Right now, when folder.pictureRequested is false, the save removes the "Picture" column from dsFolder.Tables[0] after writing Name and ColorOle into rowFolder and before writing Parent and ORDERCOL. The existing comment admits that the row then carries no picture value for this save. That is the problem. The row was read with the stored picture, so the simpler fix is to stop dropping the column and let the row write back the value it already holds. Assigning PictureByteArray only when a picture was requested stays as it is. Removing the column also changes the shared table for every row after it, which is fragile. The user save follows the same pattern and gets the same fix. The using changes here follow namespace moves in the BLL, which I still need to check compile.

A test should save a folder that has a stored picture, with pictureRequested false, and check that the picture is unchanged. A second case should save with a picture requested and check that the new bytes are stored. It is probably worth checking that the read path really fills Picture.